In WarpHook, the loops over nodes (the one in the constructor that adds bloom points and the one in Render that draws the path) keep the current node in a local named `vector`. That name only says what type it is, not what it holds. Every Draw.Line and Draw.Circle call then reads as "draw to vector", so the path logic is harder to follow than it needs to be. Please give that local a name that says it is the current node, with rendering and bloom behaviour exactly unchanged.

Both loops walk `nodes` by index and copy `nodes[i]` into a local called `vector`. In the constructor that local, shifted by `Position`, becomes the relative offset of a BloomPoint. In Render it is the end point of four stacked Draw.Line calls. For the first node those lines start at `Position`, and for each later node they start at `nodes[i - 1]`. A small Draw.Circle is then drawn at the node. The comments above these spots already speak of "nodes" and "segments", but the code says `vector`, so the reader has to map one onto the other.

My plan is to rename the local to `node` in both loops and change nothing else. I thought about dropping the local and indexing `nodes[i]` everywhere. That would leave the lines noisier, and `nodes[i - 1]` would sit next to `nodes[i]` where the two are easy to mix up, so a named local is the better choice. I am also keeping the `i == 0` branch with its repeated draw calls. Folding that into a computed start point would be a real restructuring, and this task is only about naming. I also checked the name itself. As far as these loops show, there is no other field or local called `node`, and the plural `nodes` stays distinct.

Nothing outside these loops changes. The colours, widths, the circle radius and segment count, and the BloomPoint arguments all stay the same, so output should match pixel for pixel. A test, if anyone writes one, would just check that for a hook with a couple of nodes the bloom offsets are still node minus Position and that segments still chain from the hook through each earlier node. Any existing rendering checks should pass unmodified.